Drivers need an uninstall step, but the install life cycle always tells Oslib it is running as an install. An uninstall drvlet built on that life cycle would report the wrong drvlet type. A derived class should be able to register as uninstall while reusing everything else.

Right now Install's initialization hard-codes Oslib.DrvletType.install when it calls Oslib.Initialize. That works while only install drvlets exist. An UnInstall class that derives from Install and runs through Install.Program would go through the same Initialize call and be registered as an install. Anything in Oslib that branches on the drvlet type would then act on the wrong kind.

I'll add a protected virtual property, DrvletType, that returns install by default, and pass it to Oslib.Initialize instead of the literal. UnInstall overrides it to return uninstall. I'm not adding a constructor parameter or a flag on Program, because the subclass already decides its identity and a virtual keeps existing install drvlets unchanged. Since the property is read during initialization, overrides should stay constant expressions and not depend on state set later. A test should check that an install drvlet still initializes as install and that UnInstall passes uninstall to Oslib.Initialize.